The payment arrangement page has no constructors and no appearing or disappearing handling. It cannot be opened from the bill, it has no view model attached, and it loads nothing. It should show the bill icon in the navigation bar and load its data whenever it appears.

Right now CreatePaymentArrangementPage derives from BaseContentPage and only has UpdateTintColorBehavior. Nothing calls InitializeComponent, nothing sets a BindingContext, and nothing reacts when the page appears or disappears. So the bill cannot navigate here, the page loads no data, and the navigation bar icon is not set to MyBill. I'll add a parameterless constructor. It calls InitializeComponent, sets CurrentNavIcon to MyBill, takes the view model from App.Locator.CreatePaymentArrangementViewModel, keeps it in a field and binds it.

The bill passes an ArrangementModel. I'll accept it in a second constructor that chains to the first, but I won't keep it. The view model loads the account and the eligibility itself in OnAppearingAsync, so it makes sense for that one place to own the loading. Keeping a second copy of the data in the page could go stale.

OnAppearing and OnDisappearing will forward to the view model's async methods, using async void, which is the usual pattern for these overrides. Because the view model comes from the locator, it is probably shared across visits. Loading on every appearance keeps the data fresh.

A test should check that the page gets the locator's view model as its BindingContext, that the icon is MyBill, and that appearing triggers OnAppearingAsync.